Accounts with no recorded attempt sometimes report a huge cooldown on Mono on ARM64 and get blocked, when they should start with none. The remaining-seconds check has to report zero for an expired or default state on every runtime, and still round partial seconds up.

Right now the method builds a DateTime from state.NextAttemptUtcTicks and subtracts DateTime.UtcNow. It takes the ceiling of TotalSeconds, casts that to int, and then clamps the result at zero with Math.Max. For a default state the ticks are zero, so the span is negative by roughly two thousand years of seconds, well outside int's range. Casting that double to int is unspecified when it overflows. On Mono on ARM64 it can wrap to a large positive value, and the clamp after the cast cannot undo that, so the account looks like it is cooling down.

I want to clamp in double space before the cast, with Math.Max(0, TotalSeconds) and then Ceiling. A negative span becomes 0.0 and casts cleanly to 0. A positive fraction such as 0.2 still rounds up to 1. I could use a checked cast or compare ticks directly instead, but clamping first is the smallest change and keeps the rounding rule as it is.

A test should pin down three cases: the default state reports zero and false, a state that expired recently reports zero, and a state with a fraction of a second left reports 1 and true.